Between rounds, the fade back in from blackout does not wait for its own animation. From round 2 on, the battle leaves the reverse-blackout phase almost at once. The round graphic and player control can then arrive while the screen is still fading out of black. The intended flow is different. Round 1 keeps its current blackout-reverse timing. Later rounds stay in the reverse-blackout phase until the second fade-out animation actually reaches its finished state. The tests should drive that step explicitly and confirm the phase holds until then.

Right now `BattleManager` clears `isInBlackoutReverse` when either of two things is true. One is that `UIBlackoutReverseAnimator` is no longer in its "BlackoutReverse" state. The other is that `UIBlackoutReverseAnimator2` is in "BattleFadeOut_Done". These are joined with an OR, and the first animator probably sits outside "BlackoutReverse" for every round after the first. So the first condition is already true as soon as a later round starts its reverse phase, and the second animator's fade-out never gets a say. That is why the phase ends too early from round 2 onward.

The fix is to choose the animator by round, not to OR them. When `gm.currentRoundNum` is 1, I keep the existing check on `UIBlackoutReverseAnimator` leaving "BlackoutReverse". For any other round, I only look at whether `UIBlackoutReverseAnimator2` is in "BattleFadeOut_Done". I could instead track which animator was actually started, but the round number is already what separates the opening sequence from between-round transitions. Branching on it keeps the condition local and leaves round 1 exactly as it behaves today. One thing I still want to check is whether anything else, besides the round count, can trigger the reverse phase on round 1 through the second animator.

The tests have to change with this. Several tests in `RoundTests` and `ItemSelectTests` currently force `UIBlackoutAnimator2` to "BattleFadeIn_Done" and then wait for control. Now they would hang until the 300-frame limit, because nothing advances the reverse animator. Each of them needs a matching `UIBlackoutReverseAnimator2.Play("BattleFadeOut_Done")` so the flow continues past the reverse phase. This applies to the item-select tests and to the later-round and draw cases in the round tests.

The main round-transition test should pin the new behaviour down precisely. After the fade-in is forced, it waits up to 30 frames for `bm.P2` to be replaced. It then runs 30 more frames without touching the reverse animator. At that point it asserts that `isInBlackoutReverse` is still true and that `roundGraphic` is not active. That proves the phase no longer ends on its own and the round graphic is held back. Only then does the test play "BattleFadeOut_Done" on the second reverse animator. It waits up to 300 frames for `P1.isControllable`, and then keeps its existing checks on HP, P2's position and the "Round 2" text.